Several XML-backed properties on MinorFaction can't be assigned from outside the class. These include the nested Priority attribute, the Personality and Politics references, and the ColonizablePlanet entries. Because their setters are private, serialization and tooling can't populate them. Loaded or edited minor faction data should carry these values reliably.

Today these properties are auto-properties with private setters: Priority on the nested type, PersonalityDefinitionReference, MainPoliticsReference and ColonizablePlanets. Each carries XmlAttribute or XmlElement metadata, so they are meant to be filled from datatable XML. The serialization path probably writes only through public setters. If so, these members stay at their defaults: null references, a null array and zero priority. Any code that creates or adjusts definitions outside the class also can't set them. The same pattern shows up across many other definition classes with XmlNamedReference fields, so I'm fixing this project-wide rather than only here.

I could teach the serializer to reach non-public setters through reflection, but that widens the serializer's contract for every type. Making the setters public is the smaller, explicit fix. The cost is that these become externally mutable, so I'll check that nothing relies on them being fixed after load. This matters most for cached lookups resolved from the references.

A test should deserialize a MinorFaction snippet that has a Personality, a Politics, several ColonizablePlanet entries and a Priority attribute, then assert that all of them are populated. A round-trip check would also help.